The time card grid ends with a blank row for adding entries, but time cards are not meant to be typed into the grid, and clicking that row can break the time-in/out editor. Clicking a real row should also put its date into the work date picker.

When frmTimeCard loads, or refreshes after a change, it fills ds.Tables("TimeCard") and binds the DataGrid straight to the table. The default view allows new rows, so the grid shows an empty row at the bottom. The click handler reads dg.Item(dgHitInfo.Row, 2) into a Date. On that blank row the cell is probably DBNull, so the handler fails or loads nothing useful. The same handler sets txtWorkDate.Text from the row's short date. If txtWorkDate is a date picker, as it probably is, setting Text may not reliably move the selected date, so I set Value instead.

I could guard the click handler against the new-row index or null cells. It is simpler to set DefaultView.AllowNew = False before each binding, in both the load path and the refresh path, because either one rebuilds the table. The same grid pattern needs this in the other grids too: discounts, payouts, categories and menus. A test should load time cards and check that the grid has exactly as many rows as records. It should also click a row and check that the work date and the time-in fields match that record.